Several page test classes each carry their own copy of the reflection code that fills in a page's markup-declared controls and calls its non-public methods. The copies have drifted: they differ in which properties they fill and in how they look up methods. I want one shared behaviour that every page test uses, so that a fix to it reaches every test.

The time card tests build a page with their own `Declared` helper. It calls `SetContext` on `Page` directly through `GetMethod`. It then sets every non-public, declared-only property of `T` whose type is a `Control`, with no check on `CanWrite` or on index parameters. The other test classes each have a variant, and some already check `CanWrite`, indexers and the assembly. The shared `WebContext` module is getting `DeclareControls` and `Run`. `DeclareControls` takes the page's own type plus bases from the same assembly, and only writable, non-indexed control properties. `Run` walks the base types and matches on name and parameter count.

So `Declared` should call those two instead of its own loop. The difference in behaviour is that `DeclareControls` also reaches public control properties and those on same-assembly bases, not just declared-only non-public ones. It skips read-only ones, where the old loop would have thrown. The time card tests should still build their pages the same way, and they should be re-run to confirm that filling the extra properties breaks nothing.